A PCB footprint engine object cannot be created from managed code today. The host has to hand over the native object handle, the intersection-group stub and the footprint's kernel object, and then connect the native callbacks for pads, top/bottom side, contained objects and reference point. None of this is possible yet. The footprint also cannot lay out its pads as rows and columns, which the row and column symmetry checks need. Please make a PCB footprint creatable and wireable from the host so it is usable once created. It should also be able to report its pads grouped into rows and into columns.

The PCB footprint class has an InitState field. Every public member checks it first and fails while it is below 1. The class also holds function pointers and delegates for GetPads, IsOnTop, GetObjects and GetRefPoint, plus the IsSimmetricRows and IsSimmetricCols predicates. Nothing in the class assigns any of these. There is no constructor and no way to bind the callbacks, so an instance could never pass its own guard. The rest of the engine object hierarchy has the same gap. CFEngineObject has no constructor taking the native handle and stub. Group, footprint and trace have no constructors, and there are no pad, via or text types yet. GetKernelObject is declared as an abstract override, which leaves the subclasses nothing consistent to implement.

I plan to build this from the base up. CFEngineObject gets a protected constructor that stores nthis and stub. CFEngineGroup stores its kernel object and returns it from GetKernelObject. CFEngineFootprint simply chains to the group constructor. The PCB footprint constructor then chains with the kernel object, creates the two symmetry predicates over this, and sets InitState to 1 at the very end. I am keeping construction and callback binding as two separate steps, BindFootprintFunctions, instead of one constructor with a long argument list. The new pad and trace types follow the same split with their own bind methods, and I want all three to match. The helper closures HasSilkPair and FootprintTypeResolver also need constructors so the footprint code can create them.

One caveat matters here. InitState becomes 1 in the constructor, so the guard passes before the callbacks are bound. Calling GetPads or similar before BindFootprintFunctions would invoke an unassigned delegate. The host has to bind right after constructing, and that calling order is worth documenting. The two predicates are also created from different helper types, SymmetryPredicate with false and SymmetryPredicateCopy with true. I should confirm that pairing is what the rows and columns checks expect before relying on it.

For the row and column layout, the helper module already has a comparer factory and a PointRowGrouper. Neither is wired to actual pads. I am adding a PadPositionSelector that turns each pad into an (x, y, pad) tuple taken from its kernel object's position. BuildPadRowsAndCols sorts those tuples with the comparer and groups them into lists of pads. For columns I swap x and y with SwapXYFunc and run the same comparer and grouper again. That avoids writing a second, axis-specific comparer that could drift from the first. The generic factories are specialized through FSharpTypeFunc and cast to concrete FSharpFunc types, and the casts have to match the tuple shape exactly, with double as the key and CFEngineObject as the item.

A test should construct a footprint and check that its members no longer fail the InitState guard. It should also check that bound callbacks are the ones invoked. For the layout, a regular grid of pads, say two by three, should come back as groups whose sizes reflect the grid along each axis. Every pad should appear exactly once in the rows and once in the columns. An empty pad array should yield two empty lists without throwing. Pads sharing the same coordinate, and coordinates that are nearly equal, are worth covering too, because how close is close enough is decided inside the grouper.